Nothing covers the device licence dialog when someone imports a package whose licence file is broken or does not verify. We need to know that in this case the dialog shows one error message. The import must not be accepted, the device must get no licence entries, and the licence grid must stay empty. This matters because a bad package that slips through, or one that fails with several dialogs or none, would leave the device's licence state wrong with no clear signal to the user. A regression test should pin this behaviour down.

The test helper that builds a TCP channel does everything in one place. It calls the private `newConfiguration` on the `fclsConfigurator` instance through reflection, adds a SYNC211 converter through `app.Controller`, and takes the first entry of `GetAllDevices()` before adding the Modbus TCP master channel. The licence test needs only the device, not a channel. I will move the first three steps into a small helper that returns the device, and have the channel helper call it, so both tests set up a device the same way.

The hard part is that `fclsDeviceLicense` opens `fclsImportLicense` modally, and the import form then shows message boxes modally too. A test that calls the import button handler directly would block. Other tests in this file probably already drive forms through the `Click` and `Field` helpers inside `app.Run`, so I will stay with that style. A WinForms `Timer` with a 100 ms interval runs while the modal loops pump messages. On each tick it does two things. It closes any modal form that is not the import form and records its title. The first time it sees the import form, it writes the package path into `txtFile`.

The OK click must not run inside the tick handler. If it did, the error message box would open while the tick was still running, so the same timer could not close it. I will post the OK click with `BeginInvoke`, and a later tick will find the box and close it. Inside the same posted call I will read `import.DialogResult` right after the OK handler returns, then click Cancel so the import form closes. The outer licence dialog's import handler can then return. A `tried` flag makes sure the package is submitted only once, even if the import form stays open across several ticks.

For the input, I will write a few bytes that are not a valid package into `package/license.p12` in a fresh temp folder. I will zip that folder with `GenericFunctions.CreateZipFolder` and delete the whole folder in `finally`, so a failing assertion does not leave files behind. The device is cast to `Converter` so the test can read `devLicenseDetails` afterwards. That needs the `EasyConnectObjects.Converters` namespace, `LicenseModule` for the two forms, and `System.Collections.Generic` for the list of seen titles.

The test should check five things. The package was actually submitted, so the test cannot pass by never reaching the import. The import form's result after OK is not `DialogResult.OK`. Exactly one message box appeared, titled `Resource.error`, so no message went missing and none appeared twice. `devLicenseDetails` is still empty. `dgvLicenseDetails` has no rows. The grid check assumes the grid does not add a blank new row. I still need to check its `AllowUserToAddRows` setting, because otherwise the expected count would be 1, not 0.

One risk is timing. If some unexpected modal form appears, the timer would close it and record its title, and the error-list assertion would then fail loudly rather than hang. That is the behaviour I want from a UI test like this.